The batch runner keeps the saved rotation in a local named `origRoat`, which looks like a typo. It should read as clearly as its siblings `origVersion`, `origBoss` and `origLevel`, so the save-and-restore logic is easy to follow. Behaviour must not change.

The method saves `Setup.Version`, `Setup.Boss`, `Setup.Rotation` and `Setup.RotationLevel` into locals before iterating over the combinations. It puts the rotation back after each rotation iteration and again at the end, and the comment there says the final reset runs even when the loops did not. The version and boss values are named `orig` plus the full property name and the level one is `origLevel`, but the rotation is `origRoat`. That misspelling makes a reader stop and check whether it really holds `Rotation` and not some other value. The fix is a plain rename to `origRotation`, applied at the declaration and at both places it is read.

The name is a method-local, so nothing outside this method can refer to it, and no API or behaviour changes. I still need to check that `origRotation` does not clash with another local in the method. No new test is needed. The existing batch tests should pass as they are.